The scale and calibration code in Capture is hard to read. It has a stray double semicolon in GetScale. Its names are cryptic, such as `lf`, `arry`, and a parameter `scale` in SetFixedScale that shadows the scale table field. One polynomial loop also uses a pointless temporary. I want this cleaned up so the code reads clearly. Behaviour must stay exactly the same.

GetScale starts with `float result = 1; ;`, which compiles but looks like a typo. SetFixedScale takes a parameter called `scale`, and inside the class `scale` is also the name of the zoom table array that Load fills. A reader can easily confuse the two. The better name is `fixedScale`, which matches `_fixedScale`. In Load, the parsed zoom value is held in `lf` and the split coordinate pair in `arry`. I'll rename these to `scaleValue` and `parts`. In the fitting loop, Evaluate(coeff, index) goes into a `double value` and is then cast to float. Assigning the cast result straight to scale[index] does the same thing in one line.

All of these are local renames or expression folds, so parsing, the CultureInfo.InvariantCulture use for the coordinate pairs, the try blocks and the index increments all stay as they are. SetFixedScale is internal, so renaming its parameter only matters to callers that use named arguments. That is probably none, but it still needs a quick search. There is no new behaviour to test. The existing checks that Load fills the scale table, and that GetScale(-1) returns the fixed scale, should still pass unchanged.